The main window view model and the account view model spell out fully qualified names like EventPlayerDesktop.App.Controls.LedStyleService and EventPlayerDesktop.App.Services.UpdateState inline, over and over. This makes lines long, hard to scan and noisy in reviews. We want these references shortened to plain type names, with no change in behaviour, so the view models read cleanly and stay consistent with one another.

Right now MainWindowViewModel reaches into the App's own namespaces by full path. LedStyles returns EventPlayerDesktop.App.Controls.LedStyleService.Options typed as a list of the fully qualified LedStyleOption, and HasNewVersion reads EventPlayerDesktop.App.Services.UpdateState.HasNewVersion. The same pattern appears for AppTheme, SoundEffectLabels, SystemInfoService and LedSyncService in the class's other partial files, and for LocalizationService in AccountViewModel. Nothing is wrong in behaviour; it is just clutter. The fix is to add using directives for Controls and Services in this partial file and for Localization in AccountViewModel, then drop the prefixes. The partial holding the constructor needs Services and Theme usings too. Directives are per file, so each partial file has to import what it uses itself.

I prefer plain usings over aliases because the short names probably do not clash with anything already imported. Avalonia or CommunityToolkit types could collide, though, and that still needs a compile check. The partial that calls LocalizationService.Instance.SetLanguage needs its own Localization import, and I should confirm that file gets one. There is no runtime behaviour to test, so a clean build is the real check.